The sprite origin presets are named inconsistently. Some say "Middle" for the horizontal centre (TopMiddle), one says only "Center" for the middle of the frame, and another uses an underscore (Center_Left). That makes the right preset hard to guess and easy to misread. I want all nine presets named the same way, vertical row first and then horizontal column (TopCenter, MiddleCenter, MiddleLeft and so on). Every call site in the editor, including the shop badges, combat tags, foliage and tree roots here, should use those names and still place each sprite exactly where it is placed today.

In this file, four kinds of sprite set an origin preset. The shop badges for apothecary, black market and goods set Origins.TopMiddle, and only when their rank is above 0. The combat tags, placed at x = i * 18 - 28, also use TopMiddle. The foliage sprite built from the base name plus its type suffix uses Origins.Center, and so does each root SpriteIDraw placed around the Kynseed tree. These names do not follow one scheme. "Middle" means the horizontal centre in one name, while "Center" alone means the middle of the whole frame.

The Origins enum in NewSprite now lists nine values as a three-by-three grid: TopLeft, TopCenter, TopRight, then the Middle row, then the Bottom row. Its comment says the values are read by number, top row to bottom row. TopMiddle, Center and Center_Left are no longer in it, so every reference to them has to move to the grid name for the same spot. Here TopMiddle becomes TopCenter and Center becomes MiddleCenter. In the croaker tongue code, Center_Left becomes MiddleLeft.

I could keep the old names as extra enum members with the same numbers. That would avoid touching the call sites, but it would leave two spellings for one origin, which is the confusion this work is meant to remove. The enum is also read by position, so aliases or a different member order would muddy that. I will rename at each use instead and keep the member order exactly as defined.

The main edge case is placement. Each new name has to mean the same point as the old one. The badges and tags should stay pinned at the top edge, centred horizontally, which matters most for the tags because their SetPosition offsets are measured from that point. The foliage and roots should still be centred on both axes. I also need to check whether anything stores or compares these presets by number, such as saved data or a lookup table. If the old numbering differed from the new grid order, a stored value would now point at a different origin. The other call sites move in the same way: the player's arrow icon, syphon effect and Effect.StartEffect calls, the vine segments, and the croaker tongue middle. I should search the whole project for the old names so nothing is left behind.

A test should build a NewSprite with a known frame size and check each preset's resulting Origin. TopCenter should give half the width and zero height. MiddleCenter should give half the width and half the height. MiddleLeft should give zero width and half the height. A quick visual check of a shop leaf with a badge and combat tags would confirm nothing has moved.